When a tween in the tweener's list has been destroyed and leaves a null entry, computing the total duration stops at that entry. Tweens after it are not counted, so the sequence ends too early. The total should cover every live tween, whatever nulls sit in the list.

Right now the loop that rebuilds m_TotalDuration removes the first null it finds in m_Tweens and then breaks. Every tween after that slot is skipped, so m_TotalDuration only reflects the start time plus duration of tweens before the first null. Any later nulls also stay in the list. A tween destroyed mid-setup therefore cuts off the tail of the sequence. The comment even describes this as the intended behaviour.

I want to keep the in-place cleanup, because the rest of the class probably expects m_Tweens to hold no nulls after this pass. So instead of breaking, I remove the entry, step the index back so the tween that shifts into that slot is checked, and continue. This also covers consecutive nulls and nulls at the end. Rebuilding the list with a filter would work too, but stepping the index back is the smallest fix. The existing tweener test should get a destroyed tween placed before later tweens, so that it checks those later tweens still run at their times.